Now that the entry scene carries the map's level settings, tests that build their own "LevelSettings_<number>" objects probably end up with two objects of the same name for the parser to find. The tutorial test should adjust the level the scene already provides rather than adding another.

Today StartTutorialLevel creates a fresh GameObject named "LevelSettings_" plus the level number. It adds the mandatory, facultative and goal setters itself and sets GPMode to MOVES, MovesOrSeconds to 10, ScoreStar1 to 100 and IsTutorialLevel. The entry scene now builds levels 1–4 under LevelsSettingsGO, each with all three setters, MOVES mode, 20 moves and stars at 1000/2000/3000. A second object with the same name from the test leaves it unclear which one the parser picks up by name. The other test files are moving to GameWorld.LevelSettings(level), so I use it here as well. It returns the scene's object, or probably creates one for levels the scene lacks. I then only GetComponent and overwrite what the tutorial needs.

GPMode can go because the scene's default is already MOVES. ScoreStar2 and ScoreStar3 now come from the scene, 2000 and 3000, where the test never set them before. They still ascend above 100. The test should confirm that the tutorial moments still fire on level 1 with 10 moves and the tutorial flag read from that single object.